Company screens show an empty header today, because only Centre and Customer get a real header context. Company views, such as the company log tasks and the amend-agreement flows, need the selected account and contact in the header so they can work on the right account.

Right now GetCachedContext fills a ContextNavigationItem only for CategoryType.Centre, read from the Location view context, and for CategoryType.Customer, read from the AccountContext stored under ContextType.Customer. Any other category, Company included, falls through and gets an empty item. So a company-scoped view asks for its context and receives nothing. Company has no context type of its own: the selected account and contact live in the customer AccountContext. The simplest correct fix is to let Company share the Customer branch, not to add a separate branch that copies the same code. I also need to update the doc comment to say this.

Some callers currently pass categories like ContactContext, CenterContext, NonRecurring or Recurring, and those get empty items. The BusinessLounge and Billing view models should pass Customer and Centre instead. The Billing one matters because it checks Context.SelectedAccount.Id and navigates back when that Id is missing. A test should seed the fake navigation contexts and check that asking for Company returns the same selected account as asking for Customer.